A macro recorded during a host session only replays part of what was done. If I log on, search WorldCat, open a hit from the result list and stop recording, running the macro does not repeat the search, so the list and the record never come back. Browse steps have the same problem. Recorded searches and browses, in any database the session can record, should replay through the host session and reopen the same list and record. Separately, the option to run a favourite macro at startup still needs test coverage, using a macro that does not depend on the host.

The host-side macro dispatcher already handles session commands such as logon and logoff, and list commands such as GetListItem. Anything it does not recognise falls through to the end, where it returns the MacroMissingParameters message naming the command. That is what a recorded Search step hits now. HostSession probably records a search as a short database code followed by the command line, and browses with their own parameters. Playback has no case for Search, Browse or BrowseAuthorityExpanded, so a recorded search fails before it reaches the list step.

I am adding those three cases to the dispatcher. Search maps the short code (WC, BS, BD, AF, AS, AD, BR, AR) to a databaseId through two parallel static arrays. It then calls SearchHost with the command line, setting the authority flag only for the authority database. If the code is unknown, or fewer than two parameters arrive, it breaks to the existing missing-parameters message, as the other commands already do. Browse needs three parameters. AF goes to BrowseAuthority and everything else goes to the bibliographic Browse, and a false return gives MacroStepFailed. BrowseAuthorityExpanded takes a 1-based offset, so I subtract one. It needs the BrowseAuthority root list to be open already, and a missing list counts as a failed step, not a crash. Mapping codes in the dispatcher keeps the recorded text short, and it avoids changing how HostSession writes its steps.

The existing host test recorded a logon macro and ran it as the favourite at startup. That mixes two concerns. I am moving the startup check into the Cataloging test: I set FavoriteMacro to "Cataloging!NewBook", restart, and check that the 245 of the new record matches. That check needs no host.

The host test becomes a search-and-hit round trip. I log on first, so the macro holds only the search and the hit, then record "Session!Twain". While recording, I search "au:twain", take item 2 and note its control number. I then stop recording and close all windows, pumping until no MDI children remain, so the replay really has to reopen them. After running the macro, I assert two things: the ONLINEMINIREC hit list's OriginalQuery is "au:twain", and the active record's control number matches the one I noted. Browse replay is not exercised here and probably deserves its own test.